The member-option enumeration in Olap.Data accepts only a few spellings. Callers use other common names, such as MemberOptionChildren, ChildrenMembers, Descendant, FilterChildren, Search, Next, Previous and None, and those calls do not compile. Some options they ask for, such as Custom, Self, Siblings, Level and ParallelPeriods, have no value at all. The enumeration should accept these names. Each alias should give the same value as the option it stands for, and each option not yet covered should get its own separate value.

The enum members are set from Option_ constants, for example SearchConditions = Option_SearchConditions. The simplest fix is to add each alias as another member set from the same constant: Option_Children, Option_Descendants, Option_Filter, Option_PrevMember, Option_NextMember, the first/last child and sibling constants, and Option_None. Aliases made this way can never drift from the options they name. Next is a keyword, so it needs brackets. None of the new names may match an Option_ constant, or the member would refer to itself. The new CVMember constructor takes a MemberOption, which suggests this is the type callers reach.

Options with no Option_ constant get the literal values 16 to 27, from Custom up to ParallelPeriods, and MemberOptionCustomSubset aliases Custom. I still need to check that the Option_ constants do not already use any value from 16 to 27. A clash would make, for example, Self quietly equal to an existing option. Because many names now share one value, ToString and Enum.GetName may return any of them. Code that round-trips names needs a look. A test should check that each alias equals its original and that the values 16 to 27 are distinct from every Option_ value.